The constant that sets how often the startup fly-in samples the switch pill is named TileSlideMin. That name suggests a minimum slide distance for tiles, not a polling interval in milliseconds, so readers misread it. It should be named for what it does, with no change in behaviour.

The const in the startup view holds 50. Its doc comment already says the fly-in samples the switch pill this often, in milliseconds, while it waits for the layout to settle. Its only use I know of is the Interval of the DispatcherTimer that watches for the height-floor clamp. The name TileSlideMin points at tile sliding and a minimum, so it does not match the comment or the use. I'll rename it to say what it is: a sampling interval, with the unit in the name, since TimeSpan.FromMilliseconds takes a plain number with no unit attached. The value and the Render priority stay the same.

This belongs with the other renames I'm making, _toastVisible to _autoMuteToastVisible and the ref parameter t to tallest. Before renaming, I'll search the project for other references to TileSlideMin. A behavioural test adds nothing here; the build passing and the fly-in timing staying the same is enough.